After a new category is inserted, its Id ends up holding whatever ExecuteSP returns rather than the key the database just generated. Callers that rely on data.Id after an insert get a wrong identifier. The real new key should come back, while a skipped duplicate keeps its old Id.

Both insert paths in this category data access class, the one that opens its own transaction and the one that takes a caller's repository, assign the result of ExecuteSP("Categories_Insert", param) straight to data.Id. That call probably returns something like an affected-row count, not the new identity. So a freshly inserted category reports a meaningless Id, and any later update or link that uses it points at the wrong row.

I will treat the ExecuteSP result only as a success signal. When it is greater than zero, I read the new key with ExecuteQueryReturnScalar("SELECT @@IDENTITY") on the same connection and convert it to int. Otherwise data.Id keeps its current value. That matches the duplicate case, where Exists skips the insert and the Id stays untouched. Reading @@IDENTITY on the same repository matters, because a fresh connection would not see that session's identity. In the transactional overload the read must also happen before CommitTransaction. The same pattern applies to the other category and classification classes.

A test should insert a new category and check that data.Id matches the stored row's key. It should also confirm that a duplicate leaves the Id as it was.